When copying a quotation, an exception thrown while inserting the QuotationD rows under the new QuotationID escapes the save routine. The open transaction is never rolled back, and no error is reported to the user. A failure partway through should roll back the copy and surface the error message.

Today the loop over QuotationDDataSet.Tables["QuotationD"] inserts every detail row, including sub-item rows, and then commits the transaction, nulls it and sets DialogResult to OK. The rollback path only runs through the else branch of the enclosing condition. Because of that, an exception inside the loop (a bad Convert.ToInt32 on "Type", for example, or a database error) skips both the commit and the rollback. The transaction is left open and the exception propagates.

I plan to wrap the loop and the commit in a try/catch that sets result to false and puts er.Message into strError. I also need to turn the else into a separate check, if (result == false), so that a caught failure reaches the same cleanup as the earlier failure path. That cleanup already handles transaction being null after a successful commit. I'm reusing the existing result and strError variables rather than adding new error handling. I still need to check how strError is displayed further down. A test should force a failure on a middle row and confirm that no partial QuotationD rows remain and that the error text is reported.